The front panel's window title option values are being renamed, so "use the VI's name" becomes filename and "custom title" becomes title. The classic VI conversion code still uses the old values. It must use the new ones and keep the same behavior, so converted VIs still get the right window title.

The classic heap conversion sets the window title option in two places. In the first, when the old VI has a WindowTitle, it casts the model's FrontPanel to NativeFrontPanel, sets WindowTitleOption.Custom, and copies the title into CustomTitle on the VI model. In the second, a null WindowTitle maps to WindowTitleOption.VIName. A non-null one maps to Custom, with the text copied into fp.Title. Once the enum uses the new member names, these references probably stop compiling. I only swap each old member for its renamed one: Custom becomes Title and VIName becomes Filename. The branching on null and the title copying stay exactly as they are. I am not remapping the meaning, because the conversion has to produce the same panels as before.

Two spots set the option, so I must catch both. Other files that use these enum members, and any serialized names, still need a look, since the enum change spreads beyond this file. A conversion test should cover a classic VI with no window title, which should come out as Filename with no title set. It should also cover one with a title, which should come out as Title with the text carried into Title or CustomTitle.